Several desktop UI tests each carry their own copy of the timer logic that finds and answers modal message boxes while a button click or handler runs. The copies drift: some close the box, others set its result. One shared way is wanted so these tests stay consistent and short.

In the receipt email test, a Timer with a 100 ms interval is created before the click. On each tick it looks through Application.OpenForms for a modal form other than the receipt form, records its Text, and calls Close on it. The click on sbEmailReceipt runs the modal loop, so only a timer can reach the box. The sales and tax-rate tests have near-identical code, but the tax-rate one sets DialogResult to Yes and collects every title instead of keeping one.

I plan to move the loop into one internal static helper under Charm.Tests.Desktop. It takes the owner form, the answer to give and the action, and it returns the titles in the order the boxes were shown. I choose to set DialogResult over calling Close because that form covers both the Yes case and the simple dismiss case. Here I answer Cancel, which should end the box the same way Close did. One thing changes: the old code kept the last box's title by overwriting a single string, so I take LastOrDefault of the returned list to match that. If no box appears, shown comes back null as before, and the assert on "Cannot Send Email" still fails in that case.